In the job cleanup code, two places read three file name columns from a data reader: the job file, the rendition file and the attachment file. Each one casts the null branch of the conditional as (string)null. The other branch already yields a string, so the cast adds nothing. It only makes the lines longer and reads as though something unusual needs handling there. Similar redundant casts are being tidied elsewhere in the codebase. I want these reads to state plainly "null when the column is DBNull, otherwise the string", with no change in behaviour.

In both cleanup blocks the code declares jobFilename, jobRenditionFilename and jobAttachmentFilename as string. It fills each one from dataReaderCheck, using IsDBNull on the column index and falling back to (string)null. GetString returns string, so the conditional expression already has type string even with a bare null in the other branch. The cast therefore has no effect on typing or on the value. The result still goes to jobFileCleaner.DeleteJobFiles with colJobId and a trailing null argument, just as before. There is no bug here. The cast is noise, and it hides that the three lines are simply a nullable column read.

I'm dropping the cast rather than factoring the pattern into a helper. A helper would be a reasonable next step, since the same three-line read appears twice. But that would change the structure, and this pass is meant to be a purely cosmetic cleanup that matches the same kind of edit in neighbouring code, where casts such as (Action<DBAccess>)null and (DBAccess)null are being removed. I'll change both blocks identically so they stay in sync. I'll leave the null passed as the last argument to DeleteJobFiles alone, because it never had a cast.

Removing a cast from null can change which overload the compiler picks, but that only applies when null is passed directly as an argument. Here it is a conditional operand whose type comes from the other branch, and the target variable is a string local, so it cannot matter. The only real check is that the code compiles and that the columns still come out as null or their string value. An existing test for job file cleanup with DBNull and non-null file columns, if one exists, should keep passing unchanged. It is probably worth confirming that such coverage is there.